Some type references in this setup code are fully qualified (AAITD.States.ExpositionState, AAITD.States.Button, AAITD.Ships.Module), while the surrounding code already uses short names like MenuState and Button. This is noisy and inconsistent. Use the short names everywhere so the code reads uniformly.

In Load, the intro state is built with fully qualified names: AAITD.States.ExpositionState, AAITD.States.Button, and AAITD.States.Button.PressEventHandler. A few lines later, titleState is built as a MenuState with a List<Button>, both unqualified. That means the States namespace is probably already imported in this file, so the long forms add noise and nothing else. The debris cleanup loop has the same problem with AAITD.Ships.Module.

I'm dropping the prefixes rather than adding aliases, because the rest of the file already relies on plain names. What I still need to check is the using list at the top. Unqualified Module only compiles if AAITD.Ships is imported. I also need to confirm that no other imported namespace declares a Button or Module type, because that would make the short name ambiguous. Behaviour should stay exactly the same. If the project builds and the intro and title screens and the debris removal still work as before, that is enough verification.